The SNMP agent cannot be resolved from the service's dependency container. The SNMP store and request handler are registered, but the parts that scan raw data, build and parse messages, communicate over the wire and run the agent are not. Any component that asks for the agent fails at startup. They should all resolve like the rest of the SNMP wiring, so the agent can actually run.

Right now the container registers SnmpTrie and SnmpDataObjectStore as singletons and maps ISnmpRequestHandler to SnmpRequestHandler as a plain type. The raw data scanner factory, the message factory, the message parser, the communicator and the agent itself have no interface-to-implementation mappings. Resolving ISnmpAgent, or anything that depends on it, therefore fails. The chain probably runs agent → communicator → parser → scanner factory and message factory, so every link needs a mapping, not just the top one.

I am registering each interface with RegisterType, matching how ISnmpRequestHandler is done. I am not using RegisterSingleton. Singletons are used here for the shared store, and factories and parsers probably carry no state worth sharing. Whether the communicator or agent holds a socket, which might argue for a singleton, still needs a look at those classes. I am placing the new entries next to the existing SNMP block so the wiring stays grouped. A test should build the container and resolve ISnmpAgent. That pins down that the whole dependency chain is complete.